The three plot forms (contour, scatter-with-error and box plot) each keep a field called `_orangeButton`. The name only says what colour the control is. It does not say that the field tracks the button currently selected in the left-hand list. That list's selection, tab stop and arrow-key navigation all depend on the field, yet its name reads like just another button on the form. This trips up anyone working on the selection logic. I want the field renamed in all three forms so its purpose is obvious, and the forms must behave exactly as they do now.

In ContourPlotFrm the field is declared as `_orangeButton` and initialised to a new ButtonOrange. It acts as the "current selection" pointer. OnButtonMouseDown compares the clicked button against it and does nothing if they match. Otherwise it clears IsSelected and TabStop on the old one, sets both on the clicked one, and stores the clicked one back into the field. It then parses the number from the field's Name with ParseIntegerField to pick which control in SecondBlueBorderPanel to enable and bring to the front. ProcessCmdKey only handles Up and Down while that button has focus. It scans NcPanel.Controls for a visible ButtonOrange, other than the selected one, whose edge lies within one heading-line height above or below it. When it finds one, it calls OnButtonMouseDown with a synthetic left-button event. ScatterPlotErrorFrm and BoxPlotFrm follow the same pattern with their own helpers.

Nothing is broken. The problem is readability. "Orange" describes the control type, not its role, and the summary comment on OnButtonMouseDown has to explain that the field must already be set before the first call. A name that says it holds the currently selected button makes the comparisons, the tab-stop handoff and the focus checks read correctly without that explanation.

I am doing a straight rename rather than something larger, such as replacing the field with an index lookup the way BoxPlotFrm already partly does with `_selectedIndex`. Changing the tracking mechanism would alter behaviour in three forms for a naming complaint. I am also not touching the boolean `And` in the arrow-key conditions or the initial placeholder instance. The placeholder matters: the first real click sets IsSelected and TabStop to false on that dummy button, and that has to keep working exactly as it does now. That is why the declaration keeps its `New ButtonOrange` initialiser.

The rename has to be complete everywhere the field is used. In ContourPlotFrm that means the declaration, the mouse-down handler, and the Up and Down branches of ProcessCmdKey. I also update the doc comment that names the field. ScatterPlotErrorFrm declares the field inside its designer region and uses it in SelectButton, ProcessCmdKey and the Shown handler that focuses it. BoxPlotFrm uses it in its selection handler, in ProcessCmdKey's focus check and in its Shown handler. Each field is private to its form, so there are probably no outside references. The compiler will flag any reference I miss, and I still want to search for other partial-class files of these forms.

There is no logic to pin down beyond "unchanged". A regression check should open each form and click a different list button. It should confirm that the selection highlight and the single tab stop move, and that the matching panel comes to the front. It should also confirm that clicking the already-selected button does nothing, and that Up and Down move the selection while the button has focus. Finally, it should confirm that the arrow keys fall through to the base handler when the button does not have focus.